The HUD and trade-window code is hard to read and easy to break. Short or misleading local names such as `ic`, `currentOld`, `stock` (which is really an index), `area` and `motion` hide what the values mean. Unrelated buttons borrow the top-menu button size just because the number happens to match. The bag capacity of 20 is typed by hand in several places. I want these spots to say what they mean, with unchanged layout and behaviour, so a future change to menu sizes or bag capacity cannot silently break the mini-game HUD or the trade window.

The character info panel fetches its rect from `CharacterInfoRect` into a local called `ic`, then uses it for about a dozen label and attribute rects. The experience bar reads two entries from `levelThresholds` into `currentOld` and `nextOld`. Nothing about them is "old": they are the threshold for the current level and the one for the next level, clamped to indices 0 to 9. In the shop loop, `stock` holds a flat index into `shopStock` and `shopErrors`, computed as `stockBase * mini.items.Length` plus the item's position. That reads like a stock count and sits right next to `quantity`, which is the actual count. In the trade window, `area` is really the top offset of the goods list: 202 with tabs for "merchant_bob", 136 without. In `ApplyTrainingHits`, `motion` is true when `PlayWeaponImpact` actually played. I'll rename these to `info`, `currentThreshold`/`nextThreshold`, `stockIndex`, `listTop` and `impactPlayed`. All of them are locals, so the renames stay inside their methods and can't collide with anything.

The more substantive issue is `TopMenuButtonHeight`. It sizes the two 40-pixel command buttons at x 279, the "mini-hero" focus button and the edge-scroll toggle. Those buttons have nothing to do with the top menu. Other parts of the codebase do the same thing, using `TopMenuButtonHeight` and `TopMenuButtonWidth` as arbitrary offsets for the dungeon boss title. Replacing those uses with 40 and 170 tells me the constant is 40 today. If someone later resizes the top menu, these buttons would change size for no reason. I'll write the size out as 40f here rather than invent another shared constant, because these two buttons only share a size with each other.

The bag capacity works the other way. The literal 20 appears in the trade-window header "Твой рюкзак · n / 20", in the slot loop that draws the bag grid, and in the buy-enable check `inventory.Length < 20`. These three must agree, and presumably also with the server's bag size. I'll route all of them through a single `InventoryLayout.Capacity`. I still need to confirm that constant exists with value 20, or add it. The grid math stays at `slot % 5` and `slot / 5`, so five columns. If capacity ever changes, the row offsets of 78 px and the panel height need reviewing, but that isn't part of this work. The comments still say "20 bag cells" and "fewer than 20 local entries". They remain true as long as the capacity is 20, so I'll leave them.

On edge cases: the buy condition keeps its stackable branch unchanged, with `maxStack == 0` still treated as unlimited. Only the comparison bound changes from a literal to the constant. The shop index bounds checks against `shopStock.Length` and `shopErrors.Length` keep their fallbacks of 0 and "Товар недоступен." The level-10 full-bar case, which passes 1 / 1, is untouched.

Elsewhere, similar cleanups go along with this one: `MiniPoint` becomes `MinimapPoint`, the cleave half-angle of 60 gets a name on `DungeonHazardView`, and a few other vague locals are renamed. I need to make sure every caller of the renamed helper compiles.

Since this should be purely behaviour-preserving, a test should pin `InventoryLayout.Capacity` to 20. It should also check that buying is enabled at 19 items and disabled at 20 for a non-stackable item, and that the shop index for shop 1, item 2 with five items resolves to 7, as the comment there states. A visual check that the two side buttons remain 40 by 40 at the same positions covers the layout.